In the local store, GetCalls takes its request object as a parameter named just "p". Every paging, date and call-type lookup reads as p.Something, which makes the method harder to follow than it should be. The related table and index existence checks have a similar problem: they store a scalar count in a variable called "reader", as if it were a data reader. I would like these names to say what the values are, so the code is easier to read and review. No behaviour, signature type or result should change.

GetCalls(osUser, CallListRequestFields p) reads ResultsPerPage, StartFromPage, DateFrom, DateTo and CallType from p. It defaults the page size to 200 and the page to 1 when those fields are empty, and it parses the dates with DateUtility.DateFormatNumbersOnlyDate. It then switches on the call type. For "in" and "out" it passes the type to GetTerminatedCallsEntries. The single-letter name carries no meaning, and the comments around it already describe a request, so the clearest fix is to rename the parameter to "request". That matches its type, CallListRequestFields. Everything else stays as it is: the defaults, the Convert.ToInt32 behaviour on non-numeric input (it throws), the missed-call branch that ignores the date range, and the empty list for unknown types.

Renaming a parameter changes nothing for positional callers. In C#, though, any caller that uses a named argument like p: would break. I probably need to search for that before settling on the name, and the compiler would flag it anyway. In the other file, the table and index existence checks assign the result of ExecuteScalar to "reader". That value is the count from the sqlite_master query, so "count" is the honest name. The comparison with Convert.ToInt64(...) == 1 stays the same. I keep all of this to renames, so reviewers can confirm at a glance that the logic is untouched.

Since no behaviour changes, tests should just confirm it stays the same. GetCalls with empty paging fields should still use 200 and page 1. "missed" should still ignore dates, "in" and "out" should still forward the type and range, and an unknown type should still return an empty list. The existence checks should return true for an existing table or index and false for a missing or null name.